The hit-testing loops in the map control's mouse handlers use unclear local names. The hit area is called `item2` and each vertex in the deselect loop is called `item3`. Someone reading the code has to go back to the casts to work out what each variable holds. This is part of a wider cleanup of numbered and generic local names across the map control files. These loops should read clearly, and their behaviour should not change at all: which vertex gets dragged or selected, and when `ChangeArea` is set, must stay exactly the same.

In both hit-testing loops, each entry of `m_Canvas.HitResultList` is cast with `as` to `MapItemArea`, and the result goes into a local named `item2`. In the first loop, if `HitPointsGeometry(vPoint)` returns an index other than -1, that vertex becomes `DragAreaPoint` and the loop breaks. In the second loop, a hit vertex is unselected and stored in `point`. `ChangeArea` is set only when the area is a `MapRectangle` or a `MapEllipse`, and the loop breaks in either case. If no vertex is hit, the loop over the area's `Points` clears `IsSelect` on each one, and that loop variable is `item3`. The numbered suffixes tell the reader nothing.

I'm renaming `item2` to `area` and `item3` to `pointInfo`. Those names match what the variables hold: a `MapItemArea` and a `PointInfo`. Renaming only the locals keeps the edit small, and this is only a rename. The cast, the null checks, the -1 test, the break conditions and the type check stay exactly as they are. `area` is a different name from `point` and `index`, so it cannot clash with them. The other files in this cleanup get the same kind of treatment, such as `point2`/`point3` becoming `point` and `num` becoming `i`.

Since behaviour must not change, the check is that everything compiles and that existing interaction tests still pass. Those tests should cover dragging a vertex, the case where a hit on a rectangle or ellipse sets `ChangeArea` and a hit on a plain area does not, and clearing vertex selection when nothing is hit.